Blacklisting a client currently has no effect on the connection itself. The address gets recorded and saved, but a blacklisted client can disconnect and then subscribe again with nothing stopping it. The host should turn away any client whose address is on the blacklist every time it tries to connect. Once the address is removed from the list, that client should be able to connect normally again.

Right now subscribe() on the client device host reads the caller's address from RemoteEndpointMessageProperty. Under syncRoot it refuses only when another client is already attached, and when the same session subscribes again it returns whether that session is still attached. Any other caller is accepted, and its address is stored in clientAddress. The blacklist lives in the presentation layer, which this class cannot see. So I'd rather not push the list down into the host. Instead I'll give the host a settable Predicate<string> that decides refusal from the address, and when it is unset, no client is refused. The device wrapper forwards that setter, and the presenter wires it to BlacklistedClients.Contains. Because the presenter's list is queried on every subscribe, removing an address takes effect right away.

I work out the address once, falling back to "unknown address" as before. I copy the delegate into a local before taking the lock, so a concurrent set can't null it between the check and the call. The refusal check runs after the already-attached check, so the attached session's own resubscribe still works. If a client is refused, it gets false and none of the client fields change. The test should check that a blacklisted client is refused after disconnecting, that the host shows no connection, and that the client connects cleanly once it has been removed from the list.